The EP4301 cloud read/write code still sets and clears the configuration read, configuration write and calibration-write requests through the old loose global names. The communication cycles now take these requests from one shared set of pending commands. The EP4301 cloud path has to clear the same requests the cycle acts on. If it does not, a finished or failed cloud read, write or calibration write may leave its request pending. It would then run again on every poll, or the module would not build. Transfer behaviour, messages and progress handling must otherwise stay exactly as they are.

This module drives the EP4301 over the cloud link. Its helpers are ReadConfig_Cloud, ReadModConfig_Cloud and WriteConfig_Cloud, together with the read and write routines and Write_JZData. Each one ends or aborts a request by assigning False to RConfig or WConfig, or 0 to WriteJZData. These are bare names. The cycle modules for the other controllers (4000N, 6100CAN, HES9510) now read and clear these requests as members of ComCmd. In their cloud branches 4000N and 6100CAN test ComCmd.RConfig and ComCmd.WConfig, and 4000N also ComCmd.WriteJZData, to decide which cloud routine to call. The bare names here therefore no longer match what the cycle looks at.

The danger is quiet failure, not just a compile error. If the old globals still exist somewhere, this module would clear a variable nobody reads. The cloud branch of the cycle would see its request still set and call the same cloud routine again on the next tick. After a failed read that means endless retries, with a message box each time. I think the globals have probably been folded into ComCmd, in which case the module would not build at all. Either way, every assignment has to point at the shared state.

The fix is to prefix each of these assignments with ComCmd. I could instead keep a module-level alias or shadow property named RConfig that forwards to ComCmd. That would keep two names for one piece of state, which is what caused the mismatch in the first place. The other cycle modules already use the qualified form throughout, so I follow them. ReadValueFlag and CancelFlag are UI and cancel state rather than pending requests. HES9510 still uses ReadValueFlag bare, so I leave both untouched.

Every exit path matters. In the write routine, the password check has two outcomes. A comms failure clears WConfig and unlocks, while a wrong password clears WConfig and leaves the session locked; that difference stays. ReadModConfig_Cloud clears WConfig on failure because it runs inside a write, and that stays too. In Write_JZData the register address is built from the low 16 bits of the pending calibration value plus the index. That must read ComCmd.WriteJZData, or every write would go to a stale address. It is cleared both on the early failure exit and in Finally, and I keep both. The successful read ending clears its flag after the progress-bar reset and before the page reload, the write ending clears it before hiding the progress bar, and that order stays.

Other places that still use the bare names probably need the same treatment. That includes the EP4301 cycle module and any form that raises these requests, such as the read and write buttons or the calibration screen. I still need to search the project for remaining bare references to RConfig, WConfig and WriteJZData. Otherwise a request might be raised on one variable and consumed on another.

A test should pin down three things. After a failed cloud read, ComCmd.RConfig is False, so the cloud branch does not call the read routine again. After each failure path of a cloud write, including the wrong-password case, ComCmd.WConfig is False. After a calibration write, on success, on a register failure and on an exception, ComCmd.WriteJZData is 0. The test should also check that a calibration write with WriteJZData set to &H10100 targets addresses starting at &H0100, offset by the index.